In the icebin data input screen, the unit label for the content quantity (e.g. the product's unit) sits on top of the quantity entry field instead of beside it. The unit should appear to the right of the entry, so both the number and its unit stay readable.

The content quantity row uses a grid from CreateInputGrid, which probably defines two columns: one for the caption label and one for the input. The caption goes in first, then the entry made for ContentMaterialQuantity, probably set to column 1. The unit label, bound to ContentProductUnit with WidthRequest 50, is also put in column 1, so it shares the entry's cell and draws over it. That is the overlap.

I don't want to change CreateInputGrid itself, since other rows probably share it and need only two columns. Instead I give only this grid an extra column with GridLength.Auto and move the unit label into column 2. Auto lets the column fit the label's requested width, and the entry keeps whatever width its column already has. Nothing else has to change, but I still need to confirm which column the entry is actually placed in. Worth checking on screen: the entry and unit sit side by side with no overlap, and the row still hides correctly through ContentQuantityVisible.